The client (004) uses several building kinds for which our shared API enum has no members: Altar, Builder, Embassy, Hiding, Inn, Temple and Terminal. It handles each of them separately. The server contract needs to be able to express each kind as its own distinct value, so that both sides agree when these values cross the wire.

The building-kind enum currently ends at WatchTower = 20. Every member carries a ProtoEnum attribute and an XmlEnum attribute whose names and values match the identifier. The client (004) names seven more kinds and treats each one differently. None of the existing members means the same thing, so reusing or aliasing an existing value would merge cases the client keeps apart. I am appending them with the next free numbers, 21 through 27, in the same attribute style, with a summary comment noting why they exist. Appending keeps every existing numeric value unchanged, which matters for anything already serialized or stored with protobuf.

Other API enums in the same namespace get the same treatment for their own client-named values. That work is background here, not part of this enum. Code that switches over the building kind will probably need a look for default branches that now receive these values. A test should check that each new member round-trips through protobuf and XML under its stated name and number, and that WatchTower is still 20.